The scene setup code in the quest scenes registers tools that close zoom zones. Each call wraps its argument in an explicit cast to MouseResponder, or to GameElement before GetObject, that it does not need. This noise makes the Awake methods harder to read. The casts should go, and behaviour must stay exactly the same.

In Scene_03_boat_street.Awake, each RegisterClosesApplyTool call passes GetObject<ActiveZone>(...) through a cast to MouseResponder. Scene_02_stairway and Scene_04_house_street do the same. Scene_04 also casts m_portalMG, and Scene_01_shore_ho upcasts `this` to GameElement before calling GetObject. These casts are probably upcasts. If so, the implicit conversion already does the same job, and removing them changes nothing at runtime. I still need to confirm two things: that ActiveZone and m_portalMG's type derive from MouseResponder, and that no RegisterClosesApplyTool overload would be picked differently once the cast is gone.

I'm removing the casts rather than adding new overloads, since the existing signature already accepts these types. I'll handle every scene with this pattern together so the style stays consistent. I'm keeping the explicit `false`/`true` arguments to GetObject where they already appear. To check the result, I'll build the project and confirm each zoom zone still closes when its tool is applied.